After the interface language changes, the "order by" box still shows its selected option in the old language. The entries in its list are relabelled, but the visible selection is not. It should show the new label right away. Doing that must not write anything to the saved settings.

The relabel loop sets each ComboBoxItem's Content in _comboOrderBy to the new orderByValues text. Afterwards it restores the saved orderIndex, clamped to 0..2. Setting SelectedIndex to the value it already holds probably changes nothing, so the selection box keeps showing the old label even though the item underneath now has the new text. The restart test is meant to check this: it expects ComboOrderBy's SelectionBoxItem to read the Chinese label for "relevance".

To force a refresh, I first set SelectedIndex to -1 and then to the clamped index. This stays within the existing code and needs no template digging. The catch is that each change probably fires the selection handler, which saves settings. The -1 step could store an empty order or trigger a reload. So I wrap both assignments in _applyingSettingsToControls, which is probably the same guard already used when settings are pushed into controls. The clamp still turns a saved -1 into 0. I still need to check that the handler actually honours the flag.